Two bugs to fix. Building a standard or job report with the change log enabled keeps adding ChangeLog to the shared building block collections, so later reports pick up extra or repeated entries. Separately, setting an image width on text whose image tag has no width attribute fails instead of being ignored like other unusable values.

In the report-type branch, buildingBlockList is pointed straight at BuildingBlock.standardBuildingBlockCollection or qcBuildingBlockCollection. When ColibriStatus.ChangeLogEnabled is true, BuildingBlock.ChangeLog is then added to that list. Because the list is the collection itself, the add changes state that looks shared, and ChangeLog probably piles up on every call. Taking a copy with ToList() before adding keeps the source untouched. A test should build the same report type twice with the change log on and check that ChangeLog appears once each time and that the collections keep their original count.

The width setter already ignores values of zero or less and text without "<image". It does not check for a width="..." attribute, and the code inside the try probably expects one. I'll add that to the guard so such text is also left alone, which fits the existing "ignored" comment. A test should set a positive width on image text that has no width attribute and check that the text stays unchanged.